Two of the icon-creation helpers in HUDUtils are hard to read. The local icon variable is called "hUDIcon", and the settings loop first copies the callback parameter into a throwaway "array" local before iterating over it. I would like both helpers tidied so the variable names are clear and the loop reads naturally. Callers must see no change in behaviour: same settings applied, same order, and the object's activation around them stays as it is.

The overload of CreateHUDIcon that takes a depth and a HUDIcon.Sorting first calls the two-argument overload. It then sets useElement2D and element2DName on rectangleSettings, plus depth and sorting, and returns the icon. The overload that takes setSettings deactivates the GameObject, adds a HUDIcon component and sets the same rectangle fields and depth. It then invokes each action in setSettings on the icon and reactivates the object before returning. The local named hUDIcon and the loop that copies setSettings into a local called array and then walks that copy add noise and nothing else.

I am renaming hUDIcon to icon in both methods and iterating setSettings directly. A foreach over the array is equivalent to walking a copy of the same reference, so the actions run in the same order. A null setSettings would throw in both forms. The point that matters is keeping gameObject.active = false before AddComponent and restoring it only after every action has run. The comment says the icon's startup code has to see the final texture, blending and material, so I must not move anything across those two lines. No public signatures change, so callers need no edits. A useful test builds an icon with a couple of setSettings actions and checks that they are applied in order and that the object ends active. It should also check that depth, element2DName and useElement2D are set.